In the per-area value computation, the local that holds the angle correction has a vague name that says nothing about its purpose. Readers have to trace it to learn that it carries the angle adjustment. It should be named for what it holds, with behaviour unchanged.

In this routine, dbNow starts from the area's average and then picks up a series of corrections. The first is the angle correction. It is computed by GetAngleModifyVal only when nIndex is below 4, stored in area.AngleModifyVal, and added to dbNow before GetTestSideModifyVal runs. Every other step has a local named for its meaning (dbTsm, dbStr, dbHsv), but the angle value sits in dbTag. That name suggests a flag or marker, not a correction amount, so it is easy to misread next to the comment on ordering.

I will rename it to dbAngleVal at the declaration, the reset, the conditional assignment, the store into AngleModifyVal, and the addition to dbNow. The reset to 0 before the condition must stay, so indices of 4 and above still get a zero correction. This is purely local, so nothing outside the method changes. A test that pins the computed values for nIndex below and at or above 4 should pass exactly as before.